The tap handlers in this product-detail code-behind carry noise that makes them harder to read and review. One handler builds a local StackLayout that is never used. Another names its StackLayout `oo`, which says nothing about what it holds. Several calls cast values to types they already have: a Frame cast twice, the remembered selections cast to VisualElement, and a colour lookup cast before it is assigned to SelectedItem. The handlers should read cleanly and behave exactly as they do now, with no change to selection states, highlight colours or the colour list selection.

The three handlers all work the same way. Each casts the sender to a StackLayout and takes the Label at child 0 as the id holder. It moves the previously remembered element to "UnSelected", moves the tapped element to "Selected", and sets an orange background. In the first handler the Frame at child 1 is cast to Frame twice. A `stackLayout` local is declared there and never read. The calls to GoToState on `lastElementSelected`, `lastElementSelectColor` and `lastElementSelectImage` wrap each field in a VisualElement cast. These fields are probably declared as Frame or StackLayout, since they are assigned from such casts, so the cast adds nothing. The compiler will confirm this once the casts are gone. The image handler names its StackLayout `oo`. I rename it to `thumbnailStack`, since it holds the tapped thumbnail's container.

The colour handler assigns `viewModel.colorListView.SelectedItem` from `ColorList.Where(x => x.Id == colorId).FirstOrDefault()` through a ProductAttributeValueModelWrapper cast. SelectedItem takes an object, and the list probably already holds that wrapper type, so the cast does no work. When no id matches, FirstOrDefault still yields null and SelectedItem still becomes null, as the comment above it says. I keep the Where/FirstOrDefault form rather than folding it into a FirstOrDefault predicate. That keeps this pass to removing redundancy only. The repeated `(StackLayout)sender` casts and the positional child lookups could also be pulled into locals. I leave them alone so that the handlers' shape and the documented layout assumptions stay as they are.

Nothing outside these handlers needs to change, because no signatures or XAML-facing names move. A test, or a manual check, should pin down that behaviour is the same. Tapping an attribute frame, a colour swatch and a thumbnail should each set "Selected" on the new element and "UnSelected" on the previous one. Each should apply the #f58220 background. A colour id with no match should still leave the colour list with no selection.